The touch joystick is a floating stick today: it is centred wherever a left-half touch first lands, so the on-screen stick graphic means nothing and players cannot aim relative to it. It should read each touch by its offset from the stick's fixed centre (165, 270 from the top left). It should still engage only for touches that begin on the left half, with a slightly larger radius, and return to zero on release.

Right now Update latches touching on the first frame a touch is seen on the left half, stores that point as centre, and measures every later frame from it. Two things go wrong. First, the stick is relative to wherever the finger lands rather than to the drawn stick. Second, because the latch depends only on touching being false, a touch that starts on the right half and then slides left would engage the stick partway through. I want centre to be a fixed public Vector2 of (165, 270), given from the top left like the GUI coordinates, and a radius of 75 instead of 60. The left-half test should be checked only when the touch's phase is Began, so a drag across the midline neither starts nor stops it.

The tricky part is that touch positions count from the bottom left. The x offset can be used directly, but y has to be measured against Screen.height minus centre.y, so that moving up the screen still gives a positive y. I'll leave a comment saying so. The clamp to boundary and the reset when there are no touches stay as they are. A test should press at (165, 150), well above the centre, and expect position.y to clamp to 1 and the footballer to move. After release it should expect zero.